Reading a byte range of a file with a start offset (seek) and a length gives the wrong range. The offset is taken off the requested length, and a valid request whose offset is larger than the length is rejected. I want exactly the requested bytes from the offset, cut off at the end of the file.

Right now `bytescount` is first set to `length`, capped by `filelength` (or to `filelength` when `length` is not positive), and then `bytespos` is taken off it. A request for 10 bytes at offset 4 therefore reads 6 bytes. The guard `bytespos >= bytescount` mixes a position with a count. Because of that, seek 100 with length 10 throws "Unacceptable bounds" even on a large file. These are two sides of one mistake: the cap is applied to the whole file when it should apply to the space left after the offset.

I'll compute the remaining span once as `filelength - bytespos`. The count is `length` capped by that span, or the whole span when `length` is not positive. The guard then compares the position with `filelength`, so an offset at or past the end still throws. A negative `seek` is still clamped to 0 by `Math.Max`. With a start of at least 0, the count can no longer go past `filelength`, so the `bytescount > filelength` clause becomes a harmless extra check and I'll leave it. Tests should cover these cases: offset larger than length returning exactly `length` bytes; a range running past the end being cut to the tail; `length` of 0 reading to the end; an offset equal to the file length throwing.